On the video rental page, the recalculate button does nothing. After a film is looked up, if the quantity is changed and recalculate is pressed, the total price stays at its old value. The total should update to the unit price times the new quantity, so that the rental that gets saved uses the right amount.

Button4_Click is empty today, so a postback from that button leaves lbl_Precio showing whatever the earlier film search put there. I can rebuild the total from the two boxes the user already fills in: the video code in TextBox2 and the quantity in TextBox4. I look the video up again through tVideo1TableAdapter.FillByXCod into a fresh dsVideo, probably the same lookup the search button uses. Then I multiply Precio_Video, a decimal, by the quantity. I reload rather than trust a cached price because nothing on the page obviously keeps the row between postbacks.

There are edge cases. The quantity may not be numeric, or the code may match no row, in which case indexing tVideo1[0] throws. I catch the exception and write its message to lbl_estado, the same way the page reports other failures. The test should cover this flow: search with quantity 2 at 3.50, which shows 7.00, then change the quantity to 4 and recalculate, which should show 14.00. Renting afterwards should then store 14.00.